When a frame's root dialog is destroyed and, in the same event, the root of one of its child frames is destroyed too, the end-of-event cleanup of the html frames should still leave a clean frame tree. Each frame should be destroyed exactly once, the main window should be left with no child frames, and nothing should fail when the child's own cleanup runs after its parent has already removed it.

A CATJdgFrameImpl whose root dialog goes away is probably not removed at once. It is checked when CATPrivate.fireEndOfEventProcessing runs for the session. When the parent's root goes first, the parent's check destroys the parent and takes the child frame with it. The child's check then runs on a frame that is already destroyed and detached. It likely tries to destroy itself again or remove itself from a parent that no longer holds it, which can throw or corrupt the children list. I want the child's check to see that its frame is already gone and do nothing. I prefer that to making the parent unregister the child's pending check, because it does not depend on the order the checks run in and keeps each frame in charge of its own state.

The test should pin down exactly this order. I open a page so the session and "/Win1" exist, then make two CATFrame roots under that window. I build a main window with a "Parent" frame and a "Child" frame below it, and set each frame's root. I destroy the parent's root before the child's, fire end-of-event processing, and assert that the main window's getChildren() is null.